Two layout problems show up in the main window after a file is loaded. The buttons in the left-hand button panel flow the wrong way for a panel docked to the left side, so they do not line up down that column. The grid's columns are also not sized to fit their contents, so they come out too narrow or too wide. The buttons should stack vertically, and every non-fill column should fit its data, including after a reload.

The flpButtons FlowLayoutPanel is docked to DockStyle.Left but has no FlowDirection set, so it keeps the default left-to-right flow. In a narrow left-docked strip that wraps the buttons awkwardly. Setting FlowDirection to TopDown makes btnMEN, btnAll and the rest stack in a column that matches the docking. For the grid, three places (two load paths that then set this.Text, and a later loop that skips Fill columns) do `c.Width = c.GetPreferredWidth(AllCells, true)`. GetPreferredWidth only computes a number. With fixedHeight true it measures cells at their current row heights, and the value I assign by hand is probably not what the grid would pick itself, so the fit comes out off.

The grid's own AutoResizeColumn(c.Index, DataGridViewAutoSizeColumnMode.AllCells) measures and applies the width in one step, so I'd rather call that than keep the manual assignment. I keep the loop shapes and the Fill check in the third spot, because resizing a Fill column would fight its fill behaviour. To check this, I'd load a file with long and short values and confirm each non-fill column matches its widest cell or header. I'd reload and check the same, and confirm the buttons sit in a single vertical column.